The application refers to its data-access library as WinPIM16, but the library it has to build and run against provides WinPIM15. The search dialog's category lookup needs to resolve against WinPIM15 so the project compiles and category lists still load.

In the search dialog, the category list comes from one of three databases. Kind 11 (household) uses AppState.HouseholdDb, kind 13 (banking) uses AppState.BankingDb, and every other kind uses AppState.MainDb. Each one is cast to WinPIM16.DBDirect before its Categories is read. The library we target is WinPIM15, so these casts name a type that does not resolve. The logic is fine; only the namespace is wrong. I keep the explicit CType casts and just change the qualifier in all three branches. I don't switch to late binding, because the casts keep the Categories access typed.

This is one piece of a project-wide rename. The sync code, MapForm, ContactManager and SmsBroadcastForm's Imports all move from WinPIM16 to WinPIM15 at the same time. Any WinPIM16 reference left anywhere still needs a search, along with the project's library reference. I am assuming WinPIM15.DBDirect exposes Categories in the same comma-separated form, since the dialog splits it on commas; that still needs a check. A test should open the dialog for kind 11, kind 13 and one other kind, and confirm each shows the categories from its own database.